On Mono, choosing a folder in the licensing enabler's directory browser does nothing useful: the folder dialog never works, so no path can be picked. The dialog should open at My Computer, let the user pick a folder, and return that path on OK.

Today DirectoryBrowser keeps a FolderBrowser, which probably comes from the FolderNameEditor design-time type. It sets Description and StartLocation to FolderBrowserFolder.MyComputer, calls ShowDialog, and on OK reads DirectoryPath. Under Mono that ShowDialog is not implemented, so the folder picker is unusable there. I will switch to System.Windows.Forms.FolderBrowserDialog, which Mono's WinForms does implement, rather than writing a custom picker. The properties map directly: RootFolder set to Environment.SpecialFolder.MyComputer keeps the behaviour of always starting at My Computer whatever was chosen last, and SelectedPath replaces DirectoryPath. The Description assignment and the DialogResult handling stay as they are.

A test should drive the real dialog from a timer. It walks the tree from My Computer down to a freshly created folder, selects it and presses OK. Then it checks that the form picks up exactly that path. The else branch for a cancelled dialog should keep its current handling.